Manager access across the game scripts is inconsistent and noisy. Some calls already use the short `SoundManager.Instance` form, while others spell out `Singleton<GameManager>.Instance`, `Singleton<UnityAnalytics>.Instance`, `Singleton<SkinManager>.Instance` and so on. The HUD button handlers are a typical case. I want every manager reached the same short way (`GameManager.Instance`, `UnityAnalytics.Instance`, etc.) so the code reads uniformly and is easier to scan and maintain. Behaviour must not change at all: same state checks, same sounds, same analytics events, same ad calls.

Each button handler in GameHud (BtnLeftDown, BtnLeftUp, BtnRightDown, BtnRightUp, BtnPause) first checks that the current gamestate is GameState.GamePlay. It then calls into the game manager, sometimes plays a sound, and in BtnPause also records an analytics click and shows an interstitial. The sound call already uses `SoundManager.Instance`. The manager and analytics calls go through the explicit generic form `Singleton<GameManager>.Instance` and `Singleton<UnityAnalytics>.Instance`. Nothing is broken. The two spellings are simply mixed, and the generic one clutters every line.

The classes probably derive from `Singleton<T>`, as Promotion does with `Singleton<Promotion>`. If so, the static `Instance` is reachable through the derived type name and both forms resolve to the same member. I'm switching to the short form instead of adding local cached fields or a helper, because caching would change when the instance is looked up. The short form is also already the convention elsewhere. I still need to confirm that GameManager and UnityAnalytics really inherit from the generic base and don't declare their own `Instance`. A member of their own would hide the base one and could behave differently.

The same rewrite applies to ChoosePlayer, Ball, Goal, Character, the Admob controller and Promotion, and to any other scripts still using the generic form. Afterwards I'll search for leftover `Singleton<` usages, apart from the base-class declarations themselves. The change has no logic to test. Compiling cleanly is the main check. A quick play-through should still show that jump and throw only work during GamePlay and that pause switches state, logs "BtnPause" and shows the interstitial.